In the battle pass reward list, a recycled row can show the wrong level's reward. This happens when the player scrolls quickly while that row's first-time setup is still loading. Each row should always show the reward for the index it is currently assigned. Stale or duplicate refreshes should not overwrite it.

LoadPassItem is an async local function that closes over `go` and `index`. The first time a GameObject is seen, it creates a UIBattlePassRewardItem, adds it to passItems, awaits Awake(go), and then calls RefreshPassItem with `index - 1`. The circular scroll view reuses GameObjects. While that Awake is still pending, the same `go` can be handed a new index. The second call finds the key already present and refreshes at once on a reward item that has not finished awakening. When the first Awake then completes, it refreshes using its own captured, now stale index. So the row ends up showing an old level.

I plan to record the latest index for each GameObject in a dictionary, and to track which GameObjects are still awakening in a set. A call that arrives while `go` is still awakening just returns. When Awake finishes, the pending call refreshes using the latest stored index rather than its captured one. Keying by GameObject matches how passItems is already keyed. A test should rebind one GameObject to a second index during Awake and check that exactly one refresh happens, using the final index.